The work order header form has to follow the account's rule on the customer reference number. When a user picks an account location, the location's own preference should decide whether the reference is required at collection. If the location defers to its parent, or has no preference set, the account's preference decides. The form should show the field as required and flag a missing value only in those cases. A test should pin this down, so that collection-time validation matches the way each customer is set up.

I'm adding a unit test to WorkOrderRulesTests that exercises AddEditWorkOrderViewModel directly rather than through the device-driven job tests. Those job tests drive the screen, so they are the wrong place to walk through every combination of preferences. The view model takes a SelectedAccount built from an AccountSearchListItemViewModel wrapping an AccountLocationSearchItem. So I can pair an Account carrying CustomerReferenceNumberAccountPreferenceId with an AccountLocation carrying CustomerReferenceNumberAccountLocationPreferenceId, then call HasErrorsAsync. After that I read IsCustomerReferenceNumberRequired and the "CustomerReferenceNumber" entry in Errors.

The rule I want fixed is a precedence one. An explicit location RequireAtCollection wins over an account NotRequired. An explicit location NotRequired wins over an account RequireAtCollection. UseParentPreference falls through to the account. A zero location id, meaning nothing set, also falls through to the account. The case with zero is paired with RequireAtInitialInspection on the account, which should not make the field required at collection, so the expected result is false. That case separates "inherits the account" from "any account preference makes it required". I cast the enums to the byte and int the models use.

A Theory with four InlineData rows keeps this compact. Each row checks both the flag and the error list, so the UI indicator and the validation can't drift apart. I need the Collection and Search view model namespaces imported. The instance comes from ActivatorUtilities against the signed-in app's services. HasErrorsAsync probably also raises other errors, such as delivery date, but I only look at the CustomerReferenceNumber key. That key probably always exists in Errors, so I index it directly without a check.